In the encryption helpers, when no encryptor is configured, `Encrypt` and `EncryptUInt64` call `ToString()` on a value that is already a string before returning it. The call is redundant noise. The code should be cleaned up so the fallback simply returns the input unchanged, with identical behaviour.

Both `Encrypt` and `EncryptUInt64` take `bigid` as a string, parse it into `bId` as a uint or ulong, and fall back when `Encryptor` is null. That fallback returns `bigid.ToString()`. Since `bigid` is already a string, `ToString()` just hands back the same reference and adds nothing. In that branch, returning `bigid` directly gives the same result.

One alternative would be to return `bId.ToString()`, which would normalise the input, for example by dropping surrounding whitespace or a leading sign that `TryParse` accepted. That changes behaviour, so I won't do it. This is a pure tidy-up. It matches the cleanup in the id helper, where casts like `(uint)(bigid % DifBigID)` on values that are already uint are being dropped. A test only needs to show that with a null `Encryptor`, each method returns the exact input string for parseable ids, unpadded and padded.